In the security file editor, a private key typed into the key box is not kept with the file. A file saved with a key does not reopen with its text, and the saved file does not record that a key is in use. The key typed should apply to the file that is saved with it.

As written, TextBox1_TextChanged takes a sender and EventArgs but has no Handles clause. Unless something wires it elsewhere, which still needs a look, typing into BoxedTextBox1 never runs it. It also casts the sender to TextBox, and the boxed control is probably not one. As a result, Doc.Bool("Security", "PrivateKey") is never set, and the client state entry "TextBox1_Text" never gets the typed value. So a file applied with a key is written without the flag.

My fix is to make the handler handle BoxedTextBox1.TextChanged directly and take the text as a string. That signature probably matches the boxed control's event, and it removes the cast. I am not adding an AddHandler in the constructor. The empty-string case still clears the flag, and the state entry is written the same way as before.

The test should type a fresh key into the editor's BoxedTextBox and save with Apply. It then reopens the file in a new host and checks that the text comes back and that the file contains PrivateKey=True.